The bench self-checks for naming, crafting and id clashes call steps they have no definition for: stepping up to the bench, drawing a frame and reading its header, clicking the header to type a name, crafting and taking the result, re-reading a name from the player's shelf, and walking back to the Portal. They need to build and run again. The weapon bench descriptor should also start a design of a fixed kind, the way the armour one does. Its "lay blocks" step should report how many blocks actually landed, not how many were asked for, so that count checks measure the bench honestly.

The naming check already calls StartDesign() right before bench.StartFirst(). Its comments expect a header click handler held in rename, and further down it relies on typing names, crafting, re-reading the shelf and spotting the heirloom. None of these steps has a definition it can reach. The id-clash check is in the same state. It has a bench, a shelf, a player and a list of lines, but no way to open a session, close one, or predict the id a third drawing would get. I want each check to carry these steps itself as local functions, so they close over that check's own bench, player, ui, widgets, heirloom and lists. A shared static helper would have to be handed all of that state.

Stepping up to the bench means BenchSession.Open(bench.Bench, player) followed by bench.ReloadMine(), so the shelf is read again while any parked design stays put. Walking back is simply BenchSession.Close(). For the header, I run one frame: ui.Begin and widgets.BeginFrame with the pointer parked off-screen at (-1, -1) so nothing is hovered, then bench.Draw at TalkWidth and TalkHeight. I read ForgeChrome.BenchLine, treating null as an empty string, and store ForgeChrome.BenchLineAction in rename on every frame. A null rename therefore always means the current header cannot be clicked, not a handler left over from an earlier frame.

ClickForName draws the header first. If rename is null it adds a line to lines and returns false, so the caller can stop without throwing. Otherwise it invokes the handler, presses Backspace 22 times, types the name, and presses Enter only when asked. Typing without Enter lets a check cover a name that is left half-finished. The comment has to say why there are 22 backspaces: that is the longest name a bench takes, so it clears whatever was there. The Key enum needs the Silk.NET.Input import. FinishedItem clears finished before bench.Craft() and returns the last entry, or null. An earlier craft then cannot pass for a new one. Reread loads a new ItemDatabase from Paths.PlayerItems, so the check sees what was written to disk and not some in-memory copy. MintId asks the shelf for db.MakeId(bench.Natural()), which is the id a clash would be minted under.

The weapon descriptor passes forge.StartDesign directly as StartNew. The armour descriptor next to it calls StartDesignForChecks with a helmet. I want the weapon side to match and start a sword through StartDesignForChecks(ForgeWeaponKind.Sword), so the shape being checked does not depend on any earlier state of the bench. The armour descriptor's Drawing and Lay now call LayOnInnerShell where they called FillArmour, so it is worth confirming that helper is in place in its partial.

Lay is the subtle part. For weapons it currently returns whatever Fill returns, which may not be the number of blocks that landed when the design is full or a cell is already taken. I'll have it return 0 when DesignForChecks is null, take BlockCount() before and after Fill, and return the difference. OnBench and the armour Lay already report real counts, so both benches then follow the same contract.

To test this, the naming check should fail with a readable line when the header cannot be clicked. A name typed without Enter should be told apart from one committed with Enter. A craft that makes nothing should give null and not an older item. The name read back from the shelf file should match what was typed. For the clash check, MintId should give the id the bench actually assigns. Asking Lay for more blocks than fit should report fewer than asked.